The project no longer builds against the current Unity API. Shorthand component properties such as `animation` and `audio` on MonoBehaviour and GameObject are gone. The game scripts, the test host's screen dump and the rule tests need to compile and behave as before, so the tests can run again.

The host's screen report prints each enemy's tag, hp fill, burnt and paralysed flags, the clip it is playing, and its screen position. It reads the clip through `enemy.animation.playing`, and that shorthand accessor is no longer available. The same shorthand appears in the skeleton script, the spawner (`goblinInstance.animation.Play("run")`), and the sound and hit controllers (`audio`). The fix is to fetch the component explicitly with `GetComponent<Animation>()` and `GetComponent<AudioSource>()`. Caching these in fields would be an alternative, but a one-off debug dump gains nothing from caching, so I keep the edit to a minimal, behaviour-preserving substitution.

One edge case: if an enemy lacks an Animation component, the lookup returns null and the dump throws. That was already true of the old accessor, so nothing changes there. The other scripts need the same treatment. The tests, which assert `"idle"` as the playing clip while paralysed, should read the clip the same way. A test should show that the screen dump still reports the playing clip for spawned enemies.